In the distribution calculation list form, the undertaking columns on the release grid are built from the wrong source. The form makes one undertaking column per release entry, and it takes the undertaking and percent from each entry. But every release of a calculation carries the same set of undertakings in its own numbered undertaking slots. So the number of columns follows the number of releases, and the names and percents shown do not match the undertakings. The grid should show one column per undertaking of the calculation, with its name and distribution percent.

Today, when a distribution calculation is loaded, the code walks DistributionCalculationsRelease. For each entry it looks up an Undertaking by dcr.UndertakingId and adds that name to the undertakings list. It adds dcr.DistributionPercent, formatted "n2", to undertakingsPercent. It also bumps counterReleased, which nothing reads. The later loops build UndertakingValue1..N from undertakings.Count and map column i back to index i-1. This means three releases give three columns whatever the undertakings are. But each release holds its undertakings in the numbered slots UndertakingId{n}/UndertakingPercent{n}, for n from 1 to 10, filled from 1 upward. So the columns should come from the slots, not from the releases.

I'll take the first release only, since all releases carry the same undertakings. I'll walk n from 1 and read UndertakingId{n} by reflection. I stop when the property is missing, when it is not an int, or when it is 0, which marks the first empty slot. For each filled slot I look up the undertaking as before and keep "" when none matches, so the name and percent lists stay aligned. The percent comes from UndertakingPercent{n}, cast to decimal and formatted "n2". Ten hand-written property accesses would also work, but reflection keeps the loop short, and the stop rule follows the filling order. With no releases, dcr is null and the loop adds nothing. The unused counter goes away, and the comments on column mapping should say "undertaking" instead of "release entry".

A test should load a calculation with several releases and, say, two filled slots, and check that exactly UndertakingValue1 and UndertakingValue2 appear with the right names and percents. It should also cover a slot id with no matching undertaking (empty name, percent still shown) and a calculation with no releases (no columns). It would be worth checking that UndertakingPercent{n} really is decimal, or the cast will throw.